Several doc comments in the connection-manager view model point to other parts of the view model by bare numeric labels such as ".7" or ".20". Nobody can tell what those refer to. The comments should name the referenced parts so readers can follow the cross-references.

The summaries on RefreshRepositories and ShowSecretCreationDialog explain their behaviour by pointing elsewhere. RefreshRepositories keeps the same order as ".7 ViewAppearing". ShowSecretCreationDialog works "as .20 HandleNewSecret does". The number gives no hint where that code lives. The same habit shows up in a sibling file: the _gettingRepositories summary uses ".7", and a comment lists ".3, .4, .5". I will swap each number for a readable name: LoadRepositories for the ViewAppearing reference, CopyPaste for the HandleNewSecret one, and SelectionAndLocking, CommandState and CanExecute for the trio. I should check that these names match how those parts are actually organised in the project. Otherwise the new references are just as misleading as the old ones.

This touches comments only. Method bodies, signatures and the unclear-named forwarding properties stay as they are, so behaviour cannot change. I will search the other view model files for any remaining leading-dot numeric references and fix them the same way. No test can pin this down beyond confirming the project still builds.